The helper on `BaseType` that parses an invariant-culture string into a double is named `OnReconnecting`. That name says nothing about what it does, and anyone reading unit-conversion or report-tag parsing code gets misled. It should carry a name that states its purpose. Call sites must keep working exactly as they do now.

In this file, three paths call `BaseType.OnReconnecting(text, CultureInfo.InvariantCulture, out double v)` and give up when it returns false. Two of them are unit-bearing length parsers that return 0 on failure. The third returns `defValue` and otherwise multiplies the result by 65536. The signature is plainly TryParse-shaped: a string, a culture, an out double, and a bool result. The name is what is wrong, so I am renaming the method to `TryParseNumber` rather than adding a wrapper. A wrapper would leave the confusing name in place and create two ways to do the same thing.

The helper is used widely. Report tag parsers, array-constant parsing in the formula code, and the split/top count handlers all call it. Every caller has to switch in the same step, or the build breaks. I'll search the whole project for any remaining references, including anything reflection-based. Behaviour must not change. The existing tests around percentage adjustments, fixed sizes and unit conversions are probably enough to show that invalid input still yields 0 or `defValue` and that valid input parses identically.